The numeric up/down control for unsigned 32-bit info items shows and stores the wrong values at the high end. Values above int.MaxValue appear negative, and large values entered by the user get rounded, for example 16777217 is stored as 16777216. The control should show and store every UInt32 value exactly.

Both conversion hooks in NumericInfoItemUpDown are lossy today. ToDecimal_ casts the UInt32 to int before it becomes a decimal, so anything past int.MaxValue wraps to a negative number in the control. FromDecimal_ casts the decimal to float before UInt32, and float's 24-bit mantissa rounds large integers, which is why 16777217 comes back as 16777216. The fix is to drop both intermediate casts. Decimal covers the full UInt32 range, so converting straight each way keeps values exact. Both hooks are virtual, so any subclass that overrides them probably needs a look to make sure none of them depends on the old wrapping.

One edge case remains. The explicit decimal-to-UInt32 conversion truncates fractions and throws OverflowException for negative values or values above UInt32.MaxValue. The float path saturated or wrapped silently instead. So the control's Minimum and Maximum should be checked to confirm they stay within 0..UInt32.MaxValue. Tests should pin down that 16777217, int.MaxValue + 1 and UInt32.MaxValue each round-trip unchanged.